Two account gaps need closing. Wrong passwords at login never count toward lockout, so an account can be guessed at without limit. Separately, the diagnostics headers endpoint answers any caller the global policy lets through and echoes every request header, including Cookie and Authorization. Repeated failed logins should lock the account for a while, and the header listing should be admin-only and omit those credentials.

Login calls PasswordSignInAsync with lockoutOnFailure false. As the comment there says, failures never add to the counter, and IsLockedOut is only true for an account locked some other way. Turning that flag on is the smallest fix. The lockout threshold and duration come from the Identity options configured elsewhere, and I still need to check them. My test does five wrong attempts and then tries the correct password, expecting 401 with isLockedOut true in the body. That assumes the threshold is five or fewer, which is probably the default. I also need to rewrite the comment so it describes the new behaviour.

DiagnosticsController has no Authorize attribute. GetHeaders copies every header into a dictionary. The version endpoint should stay open, so I put Authorize(Roles = "Admin") on GetHeaders only, not on the class, and update the class summary. When copying, I skip Cookie and Authorization, compared case-insensitively. That leaves everything else intact. The test should show that an anonymous call gets 401. An admin client carrying an extra Authorization header should see Host but neither of the skipped headers. It's worth checking that the added Bearer header doesn't disturb the admin's cookie sign-in.